Tapping the funds button on a poker table freezes the whole UI while the app waits for the server's balance reply. Separately, the "<" toggle on a table does not bring back the expected table page. Both should just work: the UI stays responsive, and the toggle switches tables.

FondosBtn_Click sends the balance request through SendSerialized. It then spins on the UI thread, calling Thread.Sleep(10) until Flag_Userbalance turns true. That blocks the main thread for the whole round trip, so nothing repaints or responds, and if the flag is set by anything that needs the UI thread it may never return. I'll make the handler async and move the same polling loop into a Task.Run that I await. The rest of the handler then resumes on the UI context, where it resets the flag and uses the result. A TaskCompletionSource fed by the receive path would be cleaner, but it means touching the network code, so I'm keeping the flag for now. The loop still has no timeout, so a lost reply leaves the handler waiting forever, just without freezing the UI.

ToggleLefTable looks the target page up in Navigation.NavigationStack by Title. Table pages that aren't on the stack are never found, so ToShow comes back null. Looking the page up in Global_Variables.TablePages, the app's own list of open tables, fixes this. The UI test should open "Mesa 2", tap "<", and assert that the shown page is the original table.